Converting an Access database gives wrong output in several ways. At start-up the "generic DAL" menu tick does not match the mode the converter actually uses. Turning DAO off and on again leaves the tick and the output disagreeing. The generated project file leaves out modCompatibility.vb. Any procedure header that merely contains an underscore, such as cmdOK_Click, is treated as a continued line. Procedures that follow one another can be missed when names are collected. The menu ticks should always match the code produced, project files should list every file, and every procedure should convert.

Form1_Load ticks the DAO, flat text box and string options and sets InitStrings, but it never touches MnDAL. Whether the generic DAL is used depends on modConversionEngine.ADOMode, and neither Form1_Load nor mnDAO_Click links that flag to the tick. In mnDAO_Click, turning DAO off unchecks MnDAL, yet ADOMode keeps whatever value it had. So after DAO goes off and comes back on, the menu shows the DAL unticked while the engine still writes DAL code. I want the tick to be the single source of truth. On load I will set MnDAL.Checked to Not ADOMode, so the menu shows the engine's real starting state. In mnDAO_Click, after the enable/uncheck logic, I will set ADOMode to Not MnDAL.Checked. I could reset ADOMode only in the branch where DAO goes off, but deriving it from the tick every time is simpler and cannot drift. MnDAL_Click probably already toggles ADOMode, and I should confirm that it does.

In btrans_Click, Main.GenerateProjectFiles runs right after Translate_Forms and Translate_Modules, inside the TopMost window. The Try that copies modCompatibility.vb and App.config runs later, so the project file is written before the support files exist. If the generator lists what it finds in the output folder, it misses modCompatibility.vb. I will move the call to after that Try block. Even when the copy fails, the user is told and the project is still written. The comment about the window staying on top needs rewording, because it no longer covers project generation.

The procedure-name pass walks lineidx across the module. Once it records a name, it adds ProcCountLines + 2, and Next adds one more. Starting from the procedure's first line, that leaves lineidx three lines past the start of the next procedure. Landing partway into a procedure still reports its name, but the next jump then starts from the wrong place. The error builds up, and a short procedure can be skipped entirely. The right step is ProcCountLines - 1, which puts lineidx on the procedure's last line so Next reaches the first line of the next one. The form parser in Main has the same fault with myproc + ProcCountLines, where Next overshoots by one. It needs the same - 1, and its comment should say so.

Continuation detection uses InStr for "_" anywhere on the header line. A header like "Private Sub cmdOK_Click()" therefore looks continued, and the code glues the following body lines into the signature. The Do loop's condition makes the same mistake. A real VBA continuation is a trailing underscore, so I will test TrimEnd.EndsWith("_") both on entry and in the Loop While. The declaration parser in Main gets the same treatment. TrimEnd first matters because Access lines can carry trailing spaces after the underscore. Separately, event handler names built from frmName need spaces replaced, since form names such as "Order Details" are not valid identifiers.

Edge cases to keep in mind: a module whose procedures are back to back with no blank lines, which is exactly where the old skip lost names; a header continued over three or more lines; a header with an underscore in the name that is also continued; and a database where the support-file copy fails.

Tests should drive the window through its own handlers after Form1_Load. The DAL should start ticked with ADOMode false, and one click on MnDAL should give SqlDataAdapter output. DAO off then on should leave MnDAL enabled and unticked, with ADO.NET output and no GetDataSet. Unticking flat text boxes, DAO and string initialisation should each show in the output. I would also add cases for an underscored procedure name, for adjacent procedures, and for modCompatibility.vb appearing in the project file.